Searching suppliers by a field that the supplier query does not recognise, such as "供应商电话", has no pinned-down behaviour. I want such a search to fail loudly with the database's own error, not quietly return an empty or unfiltered table, so callers notice the bad field name.

GetCompanyInfoBycondition returns the full supplier table when called with no arguments. With a field name and a value it filters, and partial values match, since "华达电" finds "华达电子". The field name most likely goes straight into the query as a column. The existing tests cover "供应商名称" and "供应商主管", but nothing says what happens with a field the result set probably lacks, like "供应商电话". I would rather let the database reject the unknown column than add a default branch that returns everything or nothing, because either of those hides a caller's mistake. Whether the business layer currently swallows or wraps that error still needs a look.

The test should pin down the exact exception type, SqlException, not just any exception. Asserting on that type is what keeps the error coming through unwrapped. The test file then needs System.Data.SqlClient imported. The check uses a plausible value, "010", so the failure clearly comes from the field name and not from the value.